In the invoice editor layout code, two labels go by the opaque names `cos` and `cpu`. One sits beside the right-hand address box, and the other sits next to the secondary date field `txtNgay_Ct0`. Nobody reading the layout adjustments can tell what these controls are, which makes offset and width changes error-prone. They should carry descriptive names that match their role.

The layout routines move controls by a shared `offset` and resize the address area from `width`. `cos` moves up along with `AddressLeftText` and `AddressRightText`. Its left edge is placed just left of `AddressRightText`, using its own width and a 6-pixel gap, so it is the caption for the second address box. `cpu` moves down together with `txtNgay_Ct0`, `DocumentNoLabel` and `txtSo_Ct0`, so it is the caption for the secondary date. I'm renaming them `SecondaryAddressLabel` and `SecondaryDateLabel` to fit the existing `...Label` naming used here, such as `DescriptionLabel` and `DiscountLabel`.

This is a pure rename. The offsets, the `- 6` positioning and the surrounding order stay exactly as they are. Both fields are probably declared and created in the designer partial class, so the declaration, the instantiation, the `Name` property and any `Controls.Add` or event wiring there have to be renamed as well. I also need to search the project for other uses of `cos` and `cpu`, for example in language or text-assignment code, or the build breaks. A test, or at least a visual check, should confirm that both labels still land in the same positions after the offset and width adjustments.